When a service registers CORS through AddCORS with a specific origin, the resulting policy should allow that origin and nothing else. Nothing checks this today, so a regression could open the API to every origin without anyone noticing.

AddCORS takes an ECorsPolicy value and an origin string and registers a named CORS policy. As far as I know, no test in this suite checks what that policy contains. The existing tests in this class start a service and read the response body, for example checking for "Merhaba Ali". I could write another test like that, sending a preflight request and reading the headers. That would tie the test to hosting and middleware setup, though. A narrower check is enough: build a ServiceCollection, call AddCORS with MaxyGlobalCorsPolicy and one origin, then resolve ICorsPolicyProvider and ask for the policy by the name "MaxyGlobalCorsPolicy" using a DefaultHttpContext.

The test should pin two things. Origins must contain exactly the one supplied origin, and AllowAnyOrigin must be false. Together these catch both a wildcard policy and a policy that adds extra origins. I am assuming the policy is registered under the enum member's name, which still needs a quick look. If the names don't match, GetPolicyAsync probably returns null and the test fails loudly rather than passing by accident. The behaviour when no origin is given stays outside this test.